The generated menu scene does not yet contain the league rank pages that Main.Check_MyCurrentRank looks up by name. These are the first-ranking page, the ranking-change page that shows the previous and current rankings, and the league tier-up page with its item confirmation. The PvP loading panel also comes up with no unit slots or guardian stars linked. So a league match can stall in the menu, or fail, while it waits for pages that never show. These pages and links need to exist, so the league flow can run from the lobby through to the battle.

Right now the menu scene lines end with the lose page's ok button, the EloChange manager and the inactive LeagueResult page. Nothing defines "51 - RankChange_first", "51 - RankChange" or "LeagueTierUpPage" under the sub-UI root. Main.Check_MyCurrentRank finds these pages by name, so the lookup probably comes back empty and the rank step cannot complete. In the other scene list, "InGame Root/LoadingforPvPBattle" is declared as a bare LoadingManforBattle. Its party icon, level and rarity arrays and its guardian star lists are never linked, so the loading panel has nothing to fill.

I'll add the pages in the same line format as the rest of the list: a leading "-" for an inactive object, then component names and field assignments. The first page gets a RankChangeFirstPageManager pointing at its "current" child. The change page gets a RankChangePageManager pointing at "prev" and "current". Each page has a close button that sends OnClose through UIButtonMessage. The three rank managers have the same shape: an UpSlotList and a DownSlotList of five RankChangeUISlot rows each, for the rows above and below the player. A loop over "path: Type" strings keeps that in one place, and the existing Slots helper builds the rows. For the tier-up page I link its owned items (LeagueItemSlot_ShowTooltip), the items that can be added (LeagueItemSlot_TryAdd) and the confirm child. The confirm child refers back to the page, and its yes and no buttons call Yes_Confirm and No_Confirm.

For the loading panel I would rather not write out a long literal string. A small function, PvpLoadingSlots, returns the extra field assignments and adds the slot objects to lines as it goes. The other scene list then appends its result to the LoadingManforBattle line. Each side gets five guardian star UISprites, plus six party slots with icon and rarity as UISprite and lev as UILabel. The field names follow the pattern part{side}GuardianStarIconList and party{side}_{part}. Those names have to match the real fields on LoadingManforBattle, which I still need to confirm. Because the helper adds child lines while the returned string is built, order matters. I'll check that Slots adds child lines which can safely come after the parent line that refers to them.

The rank page only makes sense when there are neighbours. So the test's Rivals now also creates a second account, a point of elo away, through a req 800 call. It also waits until the first rival's readyslotATK is a JsonArray before overwriting it. Match then no longer just waits for the scene to change. It runs frames and clicks close on whatever pops up: the daily reward page, the day-chance cards, the expedition result, the first-ranking close and the list close. It gives up after a bound of iterations and then asserts that the scene has left MainScene.

The test should pin down that the rank-first page actually shows up and can be closed, and that the PvP match still starts with bLeague set. It should also catch a broken link on the loading panel, which would show as the panel failing during loading.